Every test suite that starts a new player has to clear the opening popups (the tutorial and the first-login gift) before it can do anything. That step lives in the dungeon test class, so unrelated suites like saving, story, shop and ranking all depend on it. It belongs with the shared player-driving harness instead.

Right now DungeonTests.CloseStartPopups loops while GameManager.popupLIST.Count is above zero. Each time, it clicks ButtonTag.PopUpCloseNoAction on the last popup in the list, so the start popups close without granting anything. Nothing in it is dungeon-specific, yet SaveTests, StoryTests, OptionTests, RankTests, TimeRewardTests, CouponTests, RewardTests and ShopTests all reach into DungeonTests for it. That coupling is odd, since those suites already get Play.Click, Play.Wait and Play.NewPlayer from Play.

I'll move the helper onto Play as a static ClosePopups, keep the same loop and click, delete it from DungeonTests, and switch every call site over, including DungeonTests' own tests. Closing from the top of the list keeps the same order as today. The loop only ends when the list is empty, so a close that fails to remove its popup would still spin forever; I'm keeping that behaviour as it is. The existing tests that call it are the check: they should pass unchanged once they run against the moved helper.